The SRF235 hardware service polls at the wrong rate in some cases. If polling for a module is switched off and back on before its next tick, the module ends up polled about twice as often as its poll delay allows. A Replace that turns polling on never starts polling at all. When the page's address-change form asks for a change that the device refuses, the stored state still shows the new address. Building a subscription fault also throws instead of replying. Each module should be polled once per delay, and the state should match the device.

Today a timer chain runs per module. The timer handler polls a module only if it is known and has EnablePolling set. After the poll it arms TimeoutPort(PollDelay), and when that fires it posts a new ModuleTimer to _timerPort. Turning polling off does not cancel anything. The pending tick finds EnablePolling false and the chain stops there. Both ConfigureSensorPolling and the HTTP form start a fresh chain on an off-to-on change by posting a ModuleTimer directly. That is where the double rate comes from. If polling goes off and then on before the old tick fires, a new chain starts. The old tick then also finds EnablePolling true, so it keeps going, and two chains poll the same module.

I cannot cancel a CCR timeout. Checking EnablePolling in the timeout delegate does not help either, because polling is on again by then. Refusing to start a chain while one "exists" does not work, because after an off the service cannot tell whether the old chain has ended or is still waiting on its tick. So I will count chains per module. I keep a dictionary from module index to a generation number. A StartTimer helper bumps the generation and posts the first ModuleTimer. The timer handler reads the generation when it polls. The timeout delegate posts the next tick only if that generation is still current, so an older chain dies at its pending tick. I key the dictionary by index, not by I2C address, because the address of module 0 can change while its chain runs. The delegate runs outside the exclusive handlers, so reads and writes of the dictionary go under a lock. Both existing off-to-on paths switch to StartTimer, and the form's comment should say that a chain turned off ends at its pending tick.

ReplaceHandler just swaps in _state, so polling enabled by a Replace never starts. I will keep the previous state. For each index where the new module polls and the old one did not, either because the index did not exist or because polling was off, I start a chain. Chains already running carry on with whatever module now sits at their index. I should not start those again, or the same double rate comes back.

The address-change form posts ChangeI2CAddress to the main port and writes the new address into _state at once. The timer then polls the new address and leaves the module alone during the change. That part should stay. But on a refusal or failure the state keeps an address the device does not have, and SaveState persists it. I will capture the old address and watch cmd.ResponsePort. On a Fault I put the old address back and save again. This restore runs outside an exclusive handler, which probably deserves a later look.

In the subscribe handler, both fault paths index f.Reason[0] without creating the array, which probably throws instead of answering the subscriber. Each needs a one-element ReasonText array first.

Tests should pin down the rate. With a 1000 ms delay, turning polling off and on through the form before the next tick should give about one ranging per second: a range over a few seconds, not double. After turning polling off and waiting until rangings stop, a Replace enabling polling should restore the same rate. For the address, a form change the device refuses should leave the page showing the old address, and the store should not keep the new one.